Loading a profile's characters fails when the character-info server can't be reached, for example when offline. One failed lookup throws, so the whole character list is lost. Any character that can't be named should still appear, shown by its character id, so copying between profiles keeps working offline.

Right now FindCharacters blocks on GetCharacterPublicInfoV5Async for each core_char file whose id parses. It reads `.Result` and dereferences chServer!.Model.Name. When the call fails, `.Result` throws an AggregateException, and the whole listing fails with it. I'll catch AggregateException around that call and leave chServer null. I'll make it nullable and fall back to idStr for the name. I won't swallow every exception, because only the failed-task case is the expected one here.

The name can now be a numeric id, and I want the lists ordered. So the form should sort the results by Name before binding them. The combo boxes' Sorted flag can't sort a data-bound list, so I'll drop it. In the test, I'll write core_char_90000009.dat into settings_Alt. No server knows that id, so the test pins that FindCharacters for "Alt" returns "90000009" alongside "Alpha Pilot".